The tank destruction script tracks whether the tank can still be destroyed in a field named `off33`. The numeric suffix carries no meaning and makes the trigger logic harder to read. Similar stray suffixes on local names in other scripts are being tidied at the same time. The field should get a plain, readable name. Behaviour must stay exactly the same: one set of explosions per tank on a "Nukedamage" or "Totaldestroy" hit, then the tank is removed.

Today `off33` is set true in the startup method. The trigger handler checks it alongside the tag "Nukedamage" or "Totaldestroy". In either branch it instantiates one random prefab from `Explode` and one from `Explode1`, clears the flag, and calls `Destroy(gameObject)`. The flag exists because Destroy only takes effect at the end of the frame, so a second trigger in the same frame would otherwise spawn a second set of explosions. The suffix "33" says nothing about that purpose. A bare `off` matches how the existing comments already describe it. It also fits the same cleanup elsewhere, such as `rot23` becoming `rot` and `projectile65` becoming `projectile`.

This is a pure rename, so every read and write of the field has to change together: the declaration, the initialisation, both conditions, and both places that reset it. Missing one would fail to compile rather than silently change behaviour. The field is private, so nothing outside this class should refer to it. I keep the existing comments and both branches as they are. Merging the duplicated branches is a separate change, and the empty-array indexing risk is also out of scope here. A test should check that two qualifying triggers in one frame still produce exactly one explosion of each kind.